The game's test files each carry their own copy of the same plumbing. Each one wires a log listener by hand and keeps a private list of error lines. Each has its own helper to ask whether a UI form is open. Each passes full "UI/Default/..." paths to the click helper and wraps every click in Assert.True. The level tests also reach into the editor's AssetDatabase, and they find the Game scene by creating a throwaway GameObject. I want this shared harness work done one way, in one place. Tests should read as what the player does, and a click that misses should fail loudly on its own.

The level tests build their own error capture today. The constructor subscribes to Application.logMessageReceived, Dispose unsubscribes, and OnLog keeps Error and Exception lines in a private list that every test but the boss test asserts empty. The ad tests do almost the same thing but keep every line. The start tests subscribe a lambda inside try/finally. That is three variants of one idea. I am moving it into a small disposable recorder kept next to TestGame. It holds all lines in Lines and the error and exception lines in Errors. A test class can then hold one as a field and dispose it, and a single test can scope it with using. In LevelTests the known boss fault check becomes Assert.All over log.Errors. Every other test asserts log.Errors is empty.

Form checks are also duplicated. LevelTests has a private Open that calls GameEntry.UI.HasUIForm on AssetUtility.GetUIFormAsset. Meanwhile StartToMenu hardcodes the menu prefab path. I am making this a public TestGame.IsOpen(formName), having StartToMenu use it, and deleting the private helper.

Click currently returns whether Engine.Click hit something, and every caller writes Assert.True(TestGame.Click("UI/Default/...")). Forgetting the assert would silently pass a missed click. So Click will prefix "UI/Default/" itself and assert inside, with the path as the message, then step a frame. It becomes void, and callers pass paths like "MenuForm/Bottom/StartButton". This changes every call site in every test file, including the ones not open here, and any caller that used the bool for something else needs a look. Engine.Screen() still prints full paths like "UI/Default/GameWinForm/Level", so screen assertions stay as they are.

The level tests load the Boss1 prefab and GameScene.json through AssetDatabase.LoadAssetAtPath. The latter goes through Path.Combine(Engine.ProjectRoot, ...). The launcher already loads its prefab through Engine.LoadView, so both should use that, presumably with a project-relative path. That removes the UnityEditor and System.IO imports. I need to check that LoadView accepts the Boss1 asset path from AssetUtility.GetEntityAsset and the bare "tests/Game.Tests/GameScene.json" path.

The Game scene check currently creates a probe GameObject, reads probe.scene.name, and destroys it every frame. Asking GameEntry.Scene.GetLoadedSceneAssetNames() for AssetUtility.GetSceneAsset("Game") says what is meant and leaves nothing behind. One edge case matters: the loaded names have to match GetSceneAsset's format exactly, or EnterGameScene will time out with "the Game scene never came".

While in TestGame, I am splitting the launch part out of StartToMenu into Launch(apiUrl, newInstall). This lets the start tests point at a bad server without their own copy of launch code. I am also adding a MainCamera helper that other tests can use. The behaviour tests should not change. Win, lose and reborn, the boss joint order body6 down to body1, the coin totals and the survival result form should all pass as before. What the refactor must pin down is that a wrong click path now fails at the click itself, and that the recorder stops listening after Dispose.